When this conditional-required validator is used without a desired value, it never fails. It should instead make the field required whenever the referenced property holds a non-empty value, and pass when that property is null or empty, so "required if the other field is filled in" works.

Right now the no-desired-value path reads the dependent property by reflection on the instance's runtime type. If DesiredValue is null and the property is non-null, it returns ValidationResult.Success immediately. A null property also ends up passing, as the existing comment admits, so this form of the attribute never fails. The intent is the opposite: a filled-in property should make this field required. The fix is to delegate to base.IsValid(value, context) in that case, which is probably the required check this attribute derives from, rather than reimplementing it. I test "filled in" with string.IsNullOrEmpty on propvalue?.ToString(). That way an empty string counts the same as null, which matches the ToString-based comparison already used for DesiredValue.

One edge case: a property whose ToString returns empty is treated as unset. The DesiredValue branch stays as it is. Tests should cover three things. A null dependent property passes with an empty field, and so does an empty-string one. A non-empty dependent property with an empty field fails, and with a value it passes.